In the built test scenes, dialogs act as if nothing stops presses beneath them. The loading screen, pause panel, rate-it prompts, not-enough-funds panel and skin buy confirmation each appear as an ordinary hidden panel, and several are created before the screens they open over. A simulated tap can therefore reach a button the player could not touch, such as upgrading health while the ad loads. Tests pass on flows a real player cannot follow. Open dialogs should take every press beneath them and be drawn over the screens they cover, as they are in the editor.

The scene builder creates these panels with the same helper, `Ui(name, parent, false)`, which makes a hidden object and nothing more. The loading panel, the pause panel and its menu, the three rate-it panels, `NotEnoughPanel` and the skin `BuyPanel` are made this way, at whatever point in construction their owner happens to be wired up. In the editor these dialogs have a full-screen backdrop that swallows any press on what lies beneath. The built scenes carry nothing like it, so the host's `Tap` finds any shown button by name and invokes it, even with a dialog open on top.

Draw order is a second problem. The pause panel, the loading panel and the rate-it panels are created on the canvas before the upgrade screens and the guide, and `NotEnoughPanel` before the special-offer info panel. Later pieces draw over earlier ones, so these dialogs sit under screens they are meant to cover. `BuyPanel` is made under the upgrade screen before the family entries, so it would draw under them too.

I'll add a small marker component for the dialog backdrop and a `Dialog` helper that makes the hidden panel and attaches the marker, so every dialog is built the same way. Then I'll move the dialog construction to the end of the game scene's canvas setup, after the guide, with a comment saying why. `BuyPanel` moves to the end of its screen's setup. The main menu's `Loading` also becomes a dialog. I considered adding per-dialog checks inside the host, such as testing whether `Loading` or `PausePanel` is active. That would duplicate scene knowledge in the test harness and miss new dialogs. A marker whose meaning follows draw order, where anything shown after a button with a backdrop covers it, matches the editor's rule.

The host rule needs care. A panel draws under its own children, so a dialog's own buttons come after its backdrop in the shown order and stay pressable. Buttons drawn earlier are covered. `Tap` should report "is covered" before it checks `interactable`, so a covered press never runs its handler. `PauseMenu` is a hidden child of `PausePanel` and is shown separately. Only the panel carries the marker, which is enough because the menu's buttons follow it.

Existing tests will now fail where they quietly pressed through a dialog. Opening upgrades plays an ad behind `Loading` and can raise `Rateit1`, so tests that tap `UpgradeButton` and go straight on need a shared step. It waits out the loading panel and turns down the rating when the prompt appears. The rate-it loop has to leave and reopen the upgrade screen, because the prompt now comes up over it and would cover `UpgradeButton`.

The tests should fix the new behaviour in place. With the pause menu open, `UpgradeButton` must report covered. While the upgrade ad loads, `HealthUpButton` must report covered. With the skin buy confirmation up, `Skin3Button` must be covered and the shown price must stay unchanged. The dialogs' own buttons, such as `ResumeButton`, `BuyYesButton` and the rate-it answers, must still press normally.